The WeChat Pay client setup and a few neighbouring services use local names that mislead readers. Some are misspelled: "applicatios", "vision" for a version, and "platFromPayId". Some are plural where only one record is held. Others say the wrong thing: "certManager" for a parsed certificate value, "tradingUser" for a cached certificate, and a bare "applicationClient2". Anyone reading or reviewing the payment code has to work out what each variable really holds. The names should say plainly what each value is, spelled correctly and consistently between the certificate factory interface and its implementation. Runtime behaviour must not change at all.

In the WeChat Pay client creation, the code disables the IMultiTenant filter. It looks up one Applications row by appId and one ApplicationClients row by that application's Id, blocking on FindAsync with Result. It throws a BusinessException when either is missing or the config is empty. Then it deserializes the config into ApplicationClientConfigDto. The two locals are named "applicatios" and "applicationClients", but each holds a single entity. The value returned by _wechatTenpayCertificateValueFactory.Create is called "certManager", which is easy to confuse with the separate PlatformCertificateManager set just below. That value is really the merchant's private key and serial number. I'll rename them to application, applicationClient and merchantCertificate. Every use inside the method changes with them, including the null checks, the ApplicationId predicate, the Config read and the two options properties.

The same kind of cleanup belongs in the other files. On IWechatTenpayCertificateValueFactory and its implementation, the parameter "platFromPayId" becomes "platformPayId". In the implementation, the Lazy entry taken from the dictionary is named "tradingUser"; "certificate" describes it. In the version lookup, "vision" becomes "version". In the navigation seeding, "applicationClient2" becomes "tenantApplicationClient". I keep the cache key composition, the Lazy exception caching, the comparison predicate and the mapping exactly as they are. Only identifiers move.

I am not touching the DTO property PlatfromPayId, although it has the same misspelling. It is probably bound by name to the JSON stored in ApplicationClients.Config. Renaming it would stop existing configs from deserializing that field, which is a behaviour change and not a cleanup. The parameter rename is not entirely free either. C# callers that pass platFromPayId as a named argument would stop compiling, so I still need to search the solution for named-argument uses before I finish. The interface and implementation should carry the same parameter name so that interface-typed and concrete-typed calls agree.

Since nothing observable changes, the existing tests should pass untouched, and the build is the main check. If I add anything, I'd pin behaviour that a careless rename could break. Two calls to Create with the same app id, merchant id and certificate should return the same cached instance. A missing application should still raise the "application不存在" BusinessException.